When a custom cooling profile is selected, edits to the fan curve points do not reliably reach the profile's saved curve or enable Save. This happens when a point's percentage changes through anything other than its slider. Any change to a curve point, however it is made, should update the profile's SpeedTempCurve and mark the settings as changed.

Right now, when Cooling.Mode is 3 or higher, CustomLineData is built with CustomLinePlotInfo.SetLine from the profile's SpeedTempCurve and bound to CustomCurve. Only CurveSlider_ValueChanged copies edits back. It casts the slider's DataContext, writes e.NewValue into Percentage, rebuilds SpeedTempCurve by rounding each Percentage to a byte, and calls SetSaveEnable. Because the write-back lives in a slider event, a Percentage change made any other way, such as a binding or direct manipulation of the point, is never pushed into the profile and Save is never enabled.

I'll move the sync onto the data. CustomLinePlotInfo probably raises PropertyChanged, which needs confirming. After SetLine, I'll subscribe each point to a handler that rebuilds SpeedTempCurve and calls SetSaveEnable, keeping the _isUpdatingUI, TemporarySettings and mode guards. The handler no longer assigns Percentage. The CustomLineData null check can go, since a subscribed point implies the list exists. The XAML probably still wires CurveSlider_ValueChanged and needs a look; the slider value should be two-way bound to Percentage instead. Each reload builds new point objects, so old subscriptions likely stay attached to discarded points. Those old points could still fire and write a stale list, which is worth checking. A test should change a point's Percentage directly and assert that SpeedTempCurve holds the rounded bytes and that Save is enabled.